Several write methods in the delivery business-logic class run a stored procedure through the data-access object and return without releasing the connection. This covers updating a delivery from the bazar, deleting a delivery for update, posting details to account entries, the recycle-bin moves, attaching a file, marking a delivery out as checked, and the sales-order quantity adjustment. Under repeated use, connections probably stay open and pile up, which can exhaust the pool or leave locks held. Each of these operations should release its database connection once its command has run, as other methods probably already do.

Each of these methods follows the same shape. It builds a SqlParameter array, fills in values such as @Doc, @number, @InRecycle, @Attach, @Checked or @IsEdit, and calls db.ExecuteCommand with a stored procedure name such as updat_dely_fromBazar, delete_dely_for_update, sent_dely_no_to_recycle or SalesOrderQtyDel. Then the method ends. Nothing closes the connection afterwards. I need to check whether ExecuteCommand opens the connection itself and leaves it open. The existence of a close method on the data-access object suggests it does, and suggests callers are expected to close it.

The cause is that these write paths skip that step. The cheapest consistent fix is to call db.close() right after each ExecuteCommand. This matches how the data-access layer is meant to be used, and it keeps every method as it is today. I could wrap each call in try/finally so the close still runs when the procedure throws. That would be sturdier, and it is worth considering later. For now I want the smallest change that matches the existing pattern, not a rework of error handling in one file. Changing ExecuteCommand so it always closes would also work, but it touches every caller of the shared class, and some callers may run several commands on one open connection. That is out of scope here.

There are edge cases to check. If the recycle-bin methods are called back to back for one Doc, each now opens and closes the connection on its own. That only works if close leaves the object reusable and ExecuteCommand reopens when needed, so I should confirm both. If callers wrap these calls in a shared transaction, closing in between would break it, so that also needs a look. I am leaving the read methods, such as get_last_dely_deteles and get_dely_attach, alone in this change.

A test should run each of these methods and then assert that the connection state is closed. It should also call two of them in a row, such as sent_dely_no_to_recycle and then sent_dely_deteles_to_recycle, and confirm both succeed. A loop calling one method many times should not exhaust the connection pool.